Several things in the article selection window misbehave. The short-article dialog only opens when the "new selling article" option is enabled, even though it has its own button. After a new or edited article is saved, the summary list still shows stale values. When only rental articles plus undefined types are shown, the rental-specific detail view is skipped. Amounts changed in the summary grid are not carried into the selection that gets saved. Filtering with no row selected can crash. Saving closes the window when the user expects it to stay open.

The short-article handler checks `DropDownButtonNewArticle.NewSellingArticleButton.IsEnabled` before it does anything. That is the wrong control. The shortcut or command that opens the short-article dialog should depend on whether the short-article button itself is enabled, so I gate it on `ButtonNewShortArticle.IsEnabled`. Otherwise the two permissions get mixed up: a user who may create short articles but not selling articles is blocked, and the reverse case is let through.

In both places where a dialog reports `win.Saved`, the code calls `UpdateArticleSummaries()` and only then `ResetSummaryCache()`. That means the summaries are rebuilt from the cache that still holds the old data, and the fresh values are thrown away right after. The fix is to clear the cache first and rebuild second. I don't want to push a cache reset into `UpdateArticleSummaries` itself. Other callers probably rely on the cache being kept, and changing the order at these two call sites is the smallest correct change.

The rental-only branch requires `_types.Count == 1 && _types[0] == ArticleType.Rental`. In practice `_types` can also hold `ArticleType.Undefined` entries, and then the count is never 1, so the details expander is not opened. I will count only the types that are not `Undefined`, require that count to be exactly one, and require `Rental` to be among them. Together that means rental is the only real type. Lists such as {Undefined, Rental} must qualify. {Rental, Selling} and a list holding only Undefined must not.

In the amount-edit path, the code refreshes the child grid and the history, but it never updates `_selectedSummaries`. That list is what gets handed to the save call, so edited amounts are lost. I will look the summary up by `Hashcode`, not by reference, because the grid item and the stored entry may be different instances. If the entry exists and `ChargedAmount` is now 0, it is removed. If it exists and the amount is nonzero, its `ChargedAmount` is updated. If it does not exist and the amount is nonzero, the summary is added. A zero amount for an entry that was never there must not add anything.

After `Filter()`, the code casts `DataGridArticleSummary.SelectedItem` and uses it straight away. If the filter removes the selected row, the item is null and this throws. I will wrap the count rendering and the child-grid refresh in a null check. `sender.Clear()` stays outside the check, so the input is still cleared either way. I should still look at whether the child grid needs to be emptied when nothing is selected. For now I leave it as it is.

After the save call that receives `_selectedSummaries` and the rental scale, the code sets `_saved = true` and then calls `Close()`. The window should stay open after that save, so I drop the `Close()` call and keep `_saved` set. I still need to check how callers read `Saved`, and whether any of them expected the window to close on its own. Tests should cover these cases:
- the summary amount shown after saving a new article;
- the rental-only check with an `Undefined` entry present;
- adding, updating and removing entries in `_selectedSummaries` as an amount goes from zero to nonzero and back;
- filtering away the selected row without an exception;
- the window staying open with `Saved` true.